When a controller action in the security API throws, the caller gets the full exception text back: type names, messages and stack trace, whether it is a REST request, a plain JSON call, or the JSON-object error shape. Internal details should stay out of client responses. Callers should see one fixed generic message while the response shapes and error keys they already parse stay as they are.

Every catch block in this controller returns ex.ToString(). There are three paths: the anonymous JSON object with type "error", errorKey "exception" and a message; ResolveApiResponse("error", "exception", …, null) for REST requests; and a bare Json(string) for non-REST callers. So whatever the exception carries goes straight to the client. I'll put the fixed text "An error occurred while processing the request." in place of the exception string and change nothing else. The keys, the "error"/"exception" values, the REST versus non-REST branching and the plain "ok" success content all stay, so existing clients that switch on them keep working. The comment about what non-REST callers get on failure also needs updating so it no longer says they receive the exception string.

The sibling controllers in the same namespace follow the same pattern, each with its own key names (subtype, item/data, status/desc, ErrorDescription and others). I'll change each one in place and keep its keys. Once the details are gone from responses, whether they are logged server-side still needs a look. Tests should force an exception on each path and check two things: the response carries exactly the generic text, and it holds no exception type or stack text.